Inline Temp is offered for a local that holds an object creation assigned apart from its declaration, even when the local is read twice. Inlining it there would create two instances instead of sharing one and change behaviour. The refactoring should not be offered in that case, and a test should cover it.

The availability check for object-creation temps rejects a local once it has more than one use. When there is a separate assignment, though, it allows up to two references. The comment assumes the list may also count the assignment itself. The reference list already leaves out the separate assignment, so a local assigned once and then read twice passes the check, and Inline Temp is offered. I'll tighten that branch to reject more than one reference, the same limit as the no-assignment branch. I'm keeping the two branches separate rather than merging them.

Nearby, the first reference is hard-cast to ElementReferenceExpression. If that reference is some other kind, availability throws instead of returning false. An `as` cast passes null instead, and GetAssignmentsCount then returns -1, so the check reports false. I'll add a test with `B b; b = new B(); Use(b); return b;` and the caret on the declaration, asserting that Inline Temp is not among the available refactorings.